Game tests have no way to close the game and start it again on the same install. Tests need that to check that guest and Facebook logins resume on the next start. They also need it to check that the daily reward popup does not come back the same day.

GameRun creates a data folder, which is a fresh temp folder unless one is passed in. It starts a Player against that folder and the server's Url, and it holds the Player in a readonly field. That means a test can only ever drive the one launch made in the constructor. The new login tests need a second launch that sees the same saved state and talks to the same server, like a real user reopening the app. A test could build a second GameRun from the first one's folder and server, but that is clumsy, and disposing both would probably clean up shared state twice.

So I will turn Player into a property with a private setter. I will add a Restart method that calls Player.Start again with the same DataFolder and Server.Url and replaces Player. Callers that read run.Player, such as the escape and quit test, keep working. I still need to check whether the old Player must be closed first or whether Start handles that. The tests should pin down that after Restart the guest name or "Local Player" comes back without the guest prompt, and that "DAY 1" stays hidden.